Two combat tests, the turret test and the space-to-shoot test, build their own small objects by hand instead of running the game's own scenes. They pass against made-up fixtures that may not match what the real levels contain. So they show little about whether the turret in a played level actually turns to and fires on the hero, or whether the test weapon shoots as placed. The tests should load the real gameplay and check the actual turret and weapon there. This is the same move the car-level and script tests are making.

Today TurretTurnsToItsTargetAndFiresAimedBulletsFromRandomMuzzles builds a turret by hand with a target body, base, barrel, bolt prefab, two muzzles at x = -1 and 1, and an aim reference. It then checks a 90/315 yaw and that every shot targets the aim object and starts from one of those muzzles. SpaceShootsTheTestWeaponTowardItsAim builds a weapon with a TestShootMyWeapon aimed at (0,0,9). Both only prove the scripts work on fixtures I invented. The other test files are switching to loading registered scenes (5 for the car level, 6 for a simple level), and these two should also run against the real game.

I'll use the existing Play helper. With Play(1) I take Player_Characters[0] as the hero, wait 2 seconds, and Find<EnemyTurret>(). The expected angles now come from the scene's layout: 180 for the base and about 5.71 for the barrel. I don't yet know why the barrel angle is what it is, so that needs checking against the real positions. Shots accumulate over two seconds, so I bound the count between 10 and 51. Every shot must target the hero.

The muzzles are now scene objects, so I can't list exact x positions. Instead I assert that shot heights split on both sides of y = 4, which probably separates the muzzles. Requiring both true and false pins down that more than one muzzle is used, without depending on exact coordinates.

For the weapon I call Play() and press Space. The log line should read "TestWeapon shot from (0, 0, 0) toward (0, 0, 20)", matching the scene's object name and aim position. I'll still confirm that against the gameplay scene build.